Both places in ExpPiQtStm that copy the trimmed item and order numbers (Text10, Text11) into ExpTableStru.MNBR and MON use a colon-joined With block. This is hard to read and may not reliably update the shared structure. The values should be assigned directly so every branch leaves them current.

Today both branches open a With block on ExpTableStru on the same line as the first assignment, joined by a colon, then set .MON and close the block. The first closes with an unclear 'r1bf marker. The comment says MNBR and MON are set in both the found and the new-item branches, and later code reads ExpTableStru.PIN right after. So the structure must really hold the new values. If ExpTableStru is a Structure reached through a property or similar member, which I still need to check, a With block can work on a copy and the writes are lost. Even if it is a plain field, the colon form is fragile. The same cleanup elsewhere adds CDbl to the Math.Round calls to make them strict-friendly.

I am writing fully qualified ExpTableStru.MNBR and ExpTableStru.MON assignments in both spots. I am not reshaping the With block, because two assignments gain nothing from it. The Trim calls and their order stay the same. A test should drive both the found-record path and the new-item path, then check that ExpTableStru.MNBR and MON equal the trimmed Text10 and Text11, including when the inputs have surrounding spaces.